Several association property setters in our LINQ to SQL entity classes (Payment's Account and Vendor, AccountNote, BillableService and probably others) are hand-shaped differently from the usual designer output. We want them in the standard form, so regenerating the models causes no noise and the setters stay consistent.

Today each setter detaches from the previous parent, assigns the new entity, then sets the foreign key in one conditional expression (value.ID, or default(long) / default(long?) for the nullable VendorID) before calling value.Payments.Add(this) or the matching collection. I'm moving the key assignment into the existing null check: inside the non-null branch, after the Add, and the default into a new else branch. That is the shape LINQ to SQL's designer normally emits, so this is consistency work, not a logic rewrite, and the same edit goes into every entity file that uses the compact form.

One real difference: the key is now written after Add instead of before. If an attach handler or anything listening on the collection reads _AccountID, _VendorID or _BillableItemID during Add, it now sees the old value; those handlers still need a look. A test should pin down that setting a parent updates the key and adds the child to the parent's collection, and that setting null clears the key and removes it from the old parent.